The viewer's bookmark storage still goes through the old library-repository lookup that looks a book up by URL and may also set its id. It also uses the old OTHER bookmark type name for the reading-position entry. Other viewer classes are moving to a single book-id lookup by path or URL, and this class needs to follow. It should also name the reading-position bookmark for what it is, so resume-position handling reads clearly and stays the same across storages.

Today BookmarkStorage gets m_nBookId in its constructor from GetAndSetBookIdFromURL. It marks the reading-position entry with Bookmark.BOOK_MARK_TYPE.OTHER in three places. When building the list it adds a synthetic bookmark of that type carrying readingPosition.lastIndex. Save treats that type as "write to the book record, return -1". UpdateReadingPosition returns early for any other type. The other callers (BookmarkStorage2, the reading-limit check, the book-guide check) are switching to FindLibraryId, so I call that here too and keep one id lookup. I still need to check whether the old method's "and set" behaviour created a library row or id that some code here relies on. CanSave and the -1 guards probably cover an id that is not found, but I should confirm what FindLibraryId returns on a miss.

For the type, I use Bookmark.BookmarkType.LastPage in place of the OTHER member. The short cast stays, and so do the casts in the comparisons. That only holds if LastPage has the same numeric value OTHER had, because existing stored rows are compared by that short. The comment above the Save check still says "OTHER-type" and should probably be updated. A test should check three things: the synthetic reading-position bookmark has the LastPage type, saving it returns -1 and updates the position, and a normal bookmark is not routed through UpdateReadingPosition.